The resolution and aspect-ratio code in SettingsGraphics is hard to read. Locals have meaningless names like num, num2 and array. There are throwaway aliases such as text and text2 that just point at labelAA and labelAniso. Float limits are written as the raw literal 3.40282347E+38f. Anyone changing how resolutions are grouped by aspect ratio, or how the AA and anisotropic labels are filled in, has to decode all of this first. Please make this code self-explanatory. The settings screen, the resolution picking and the returned values must behave exactly as they do now.

Here is what the code does now. InitResolutionLists walks Screen.resolutions through a local called array. It computes width over height into num and sorts each Resolution into resolutions169 if the ratio is above 1.7, into resolutions1610 if above 1.4, and otherwise into resolutions43. GetAspectRatioIndex repeats that same threshold logic and returns 0, 2, or something else for the narrower case. The aspect handler and OnResolution both pick a list count into num through a switch on aspectIndex (0, 2, 4). They then clamp or wrap resolutionIndex against it. GetResolution fills num and num2 from the chosen list. It then clamps them to at least 800 and 640, with the upper bound written as 3.40282347E+38f.

The logic is fine; only the names are the problem. Each num means something different depending on where it sits: an aspect ratio, a list count, or a width. num2 is a height. I'll rename by meaning: screenResolutions, aspectRatio, resolutionCount, width and height. 3.40282347E+38f is exactly float.MaxValue, so writing it by name keeps the value and states the intent.

In Refresh, text and text2 are plain references to labelAA and labelAniso, taken just before an if/else. Nothing is captured or reassigned in between. So writing labelAA.text and labelAniso.text directly has the same effect, and I can drop the two locals.

A cast question comes up in the divisions. (float)item.width / (float)item.height has a redundant second cast. Once the left side is a float, C# promotes the int height to float, so dropping that cast still gives floating-point division. What I must not do is drop both casts, which would turn it into integer division and break every threshold. The same applies in GetAspectRatioIndex.

I considered going further: pulling the duplicated count switch out of the aspect handler and OnResolution into a helper, and sharing the 1.7/1.4 thresholds between InitResolutionLists and GetAspectRatioIndex. That would reduce duplication. But it adds new members and shifts structure, and this task is meant to be a pure readability pass with no behavioural risk. I'll keep the switches and thresholds where they are and only rename.

Edge cases must stay the same. With an empty list, resolutionCount is 0, and Mathf.Clamp(resolutionIndex, 0, -1) behaves as it did before. OnResolution's wrap to resolutionCount - 1 gives -1 on an empty list, as it did before. GetResolution's floor of 800 by 640 for missing data still applies. Renaming the parameters-shadowing locals to width and height in GetResolution is fine: that method's parameters are aspectIndex and resolutionIndex, so nothing collides. In GetAspectRatioIndex, width and height are already the parameter names, and I only introduce aspectRatio there.

As for tests, this should be behaviour-neutral, so a test would check that nothing moved. GetAspectRatioIndex should return 0 for 1920×1080, 2 for 1680×1050, and the 4:3 branch for 1024×768. Since ratio 1.6 is above 1.4, 1680×1050 gets index 2. GetResolution with a negative index should still return (800, 640). Values above the floor should pass through unchanged now that the upper bound is float.MaxValue. Nothing outside this file should need to change, since only locals are renamed.